Every caller of GetIntradayData in the time-and-sales matrix has to pass the trailing gap flag, even though most requests are ordinary, gap-free ones. Callers should be able to leave the gap argument out, with it then meaning "no gap", so plain requests stay short.

Today GetIntradayData takes instrument, the from/to range, timeUnitValue, the three trade/bid/ask switches, maxCount, userObject and then a mandatory bool gap. Because gap is required, every call site has to state it explicitly, including the common case where no gap handling is wanted. The simplest fix is to give gap a default of false. It is already the last parameter, so this needs no reordering. It also avoids adding a second overload that would only forward to this one. Callers that already pass true or false keep compiling and behave as before.

The catch with optional parameters is that the default is baked into calling assemblies at compile time. Any caller in another project probably needs a rebuild, and I should check whether any interface or override mirrors this signature and needs the same default. I still need to look through the callers to decide which can drop the explicit false. A test should confirm that a call without gap behaves like one with gap set to false.